The target pop-up script is hard to read and maintain. Every access to the object's own transform goes through an explicit cast of `this` to Component, and the default `Direction` and `Translate` vectors spell out `(float)0` for each zero. This noise hides the real logic: the stage 1 drop, the stage 3 return, and the snap-back to the rest position. I'd like the script written the way a Unity developer would normally write it, with the same behaviour, so the movement stages are easy to follow. The same tidy-up is happening across the other target and score scripts.

Right now `TargetPop` records its rest position in `Start` from the local position. `Update` then moves the object through stages. In stage 1 it subtracts `Direction * Time.deltaTime` from `localPosition` until the position's magnitude reaches `start.magnitude + Translate.magnitude`. At that point it snaps to `start + Translate`, moves to stage 2 and stamps `timer`. In stage 3 it moves back along `Direction`. When `Direction.x` is not negative it stops once the magnitude reaches `start.magnitude`. Otherwise it stops once the magnitude drops to `start.magnitude` or x drops to `start.x`. Either way it snaps to `start`, re-enables the `Colliders`, and puts `IndMats[0]` back on the `Indicator`. All of that is fine. The trouble is that every transform read or write is wrapped in `((UnityEngine.Component)this).transform`, which makes the conditions hard to scan.

The cast adds nothing. `TargetPop` derives from `MonoBehaviour`, which inherits the `transform` property from `Component`, so a bare `transform` resolves to the same member. Likewise, `new Vector3(0, 1, 0)` and `new Vector3(0, -0.65f, 0)` reach the float constructor through implicit int-to-float conversion, so the `(float)0` casts can go. One thing I should still confirm is that no field or local in this class is named `transform`, because that would shadow the inherited property. Nothing in the class looks like one.

I'm keeping the change narrow. In the sibling scripts the read-modify-write sequences on `eulerAngles` and `position` are being collapsed into a single named local. Here there is no such sequence: each assignment already writes a whole `localPosition`. So the only thing to drop is the cast. I'm leaving the fully qualified `UnityEngine.Time.deltaTime` and `UnityEngine.Time.time` alone, along with `this.Colliders[a].collider`, `this.Indicator.renderer` and the `Main` method. Shortening those is a separate question, and leaving them keeps the edit easy to check as purely mechanical. I'm also not touching the comparisons, even where a `!(a >= b)` could be written more directly. Rewriting the conditions risks flipping a boundary, and this pass should not change behaviour.

The edge cases are the boundaries, and they must come through unchanged. The stage 1 check is `>=` against the summed magnitudes, and the snap goes to `start + Translate`. Stage 3 has two branches selected by the sign of `Direction.x`. The negative branch stops on `<=` for either the magnitude or x. The subtraction in stage 1 and the additions in stage 3 keep their order of operands. These are vector operations, so reordering the additions would be harmless, though reordering the subtraction would not, but I'll leave them as they are anyway. The pause check on `Aiming.PauseObjects` at the top of `Update` stays as it is.

To test this, I'd pin the observable motion. With default `Direction` and `Translate`, a target placed at a known local position should end stage 1 at exactly `start + Translate`, with stage set to 2 and `timer` set. Stage 3 should return it to exactly `start` with stage 0, colliders enabled, and the indicator material reset to the first entry. I'd also check the inspector defaults: `Direction` should still be (0, 1, 0) and `Translate` (0, -0.65, 0), so existing scene objects that keep the defaults behave as before. A build with no new compiler warnings confirms the property resolves the way I expect.